In the package details lookup, the local variable that holds the "ShowCode" setting is called showNumber. That name hides what the value controls and is easy to mix up with other numeric flags. The variable should be named after the setting it reads, without changing behaviour, so the code is easier to follow.

The package details method reads the "ShowCode" and "ShowImages" entries from the configuration. Each becomes a nullable bool that stays null when the entry is missing, and both go to Manager.Connection.GetPackageDetails. The ShowCode value sits in a variable called showNumber, while its sibling showImages is named after its key. That mismatch is the only problem: someone reading the call sees showNumber and has to trace back to learn that it means the ShowCode setting. Similar clean-ups of unclear locals are happening in the sibling repositories.

I'm renaming it showCode, after the key, rather than touching the call or the conversion. The null-versus-false handling and the argument order stay the same. showCode still goes in the position where showNumber went, after showImages and before 600. This is a pure rename confined to the method, so nothing outside needs to change. Any existing test of the null pass-through and the paging row count should still pass unchanged.